Some stored form layouts have text header cells with no number format, or a money-formatted key cell that has no value yet. When such a layout is loaded into the spreadsheet window, building the workbook goes wrong instead of filling those cells. The sheets should still build, header text should still appear (for example the contract number line on "Phụ lục HĐ"), and the other payment forms should keep showing their figures as before.

When the spreadsheet helper writes a stored cell, it first branches on the KeyId range. For keys above 226 and below 297, or above 307, it already checks String.IsNullOrEmpty(cellData.NumberFormat). The other branch does not. It calls cellData.NumberFormat.Contains("%") right away, so a null format fails there. A cell formatted "_-* #,##0_-" with an empty Value reaches double.Parse(cellData.Value), which cannot parse an empty string. A plain text header stored without "@", or a figure such as key 170 that is formatted but not filled in, is enough to break the load.

The fix I want is to send those cases through ToThongTinDuAn, which this branch already uses for text that is neither numeric nor a date. I'll check for a missing format or a missing value before the format tests. I could skip such cells, or parse empty values as zero. Either would drop header text, or show a zero where project data should appear, so reusing ToThongTinDuAn is better. The other range keeps its rule that a formatted cell is written only when it has a value. I'll update the comment above the range check to match. A cell with no KeyId, like the note, probably takes a path before this branch, but I'll look at how it is handled.

For the test, a helper clears the "@" format on the contract form's header cells. It also adds an unkeyed note and an unfilled key-170 money cell on the second row. The existing picker test then adds the "Phụ lục HĐ" A2 text, "Hợp đồng số: HD12", to its expected row. It still expects "150012000" in B3 of "Mẫu 02.cTT" and the same grid text.